The map view's events are named inconsistently. Some are plain names (CurrentNodeChanged, CurrentSoulChanged) and others use an evt prefix (evtReAllocateBody, evtNodeDeleted). That makes subscribing and maintenance confusing across the SoulLinkMap forms. The goal is one consistent On-prefixed naming for these sync events, with the existing sync-send behaviour unchanged.

Right now, when doCallBack is set and toolStripMenuItemSyncSend is checked, this block switches on ViewStyle. In Normal it raises CurrentNodeChanged with _currentNode. In OverlookBody it raises CurrentSoulChanged with _ovBodyRealRootNode.Soul. In OverlookSoul it raises CurrentSoulChanged with _ovSoulRealRootNode. Elsewhere the same kind of notifications are called evtReAllocateBody and evtNodeDeleted, so a subscriber meets two naming styles for one purpose. I'm settling on OnCurrentNodeChanged and OnCurrentSoulChanged here, matching OnReAllocateBody and OnNodeDeleted in the other file.

This is a pure rename. The null checks, the payloads and the per-style dispatch stay exactly as they are. The event declarations have to be renamed too, and so does every += subscription in the host forms, which still needs a look, or the build breaks. A test should confirm that with sync-send on, each view style still raises the same event with the same argument. It should also confirm that nothing is raised when toolStripMenuItemSyncSend is unchecked or doCallBack is false.